The yarn-carrier tooltip no longer lines up with the enums it reads. The border-position and clamp-instruction enums now use different member names, and some old members are gone, so the tooltip's Clamp and BorderPos texts no longer build. Several old names also did not match the translation text they showed, which made the mapping hard to trust. Each border position and clamp instruction should again show its intended translated text, including the offset-needle and offset-row details. Any value without a text, including unknown ones, should still show an empty string rather than throw.

The tooltip view model exposes two computed strings, BorderPos and Clamp. Each is a switch expression over an enum on ControlDataYc. BorderPos turns IControlDataEnums.YCBorderPos into text: empty for TillWorkingPos, a translation for the sensor position, the "WPos" translation followed by BorderPosOffsetNeedle, and a clamp-position translation. Clamp does the same for ClampInstruction. Some arms also append ClampOffsetRow, and ClampAfterDesignRowNo picks the "clamp open" text when the offset row is 0. Both switches end with a discard arm that returns string.Empty.

The enums have been reshaped, so the member names this file uses no longer match them. The new names line up much better with the translation keys each arm already uses. ClampOnStartEnd goes with ClampInstruction_ClampOnStartEnd, ClampDoNotOpen with SymbolView_Tooltip_TextPartClampNotOpen, and ClampOutsideCollectionClamp with ClampInstruction_ClampOutsideCollectionClamp. Under the old names that link was muddled: ClampAfterTechnicRowNo showed "clamp not open", and ClampAfterPatternRowNo showed "outside collection clamp". So I keep every translation key and every interpolated detail where it is in the arm order and only point each arm at the matching new member. OpenedInSenPos becomes SenPos and OpenedInSenAndWPos becomes WPos. NoClampOnPatternStart becomes DontClamp, ClampAfterCurrentPatternRow becomes ClampOpenAfterRows, and ClampAfterDesignRowNo becomes ClampOpen, which keeps its ClampOffsetRow == 0 branch. The rest follow the same pattern.

One alternative is to drop the switch and look up the translation key from the enum name. It is tempting now that names and keys nearly match, but not all of them do. ClampPos uses ControlData_ItemYcBorderClampPos, and DontClamp uses ClampNotHeaderTables. Several arms also add offsets. A plain rename of the arms is smaller and easier to review.

Three arms refer to members that probably no longer exist: TillWorkingPos, NoCarriageClampExpander and CarriageClampExpander. They can't stay as they are, so I keep them as comments that record the old intent, and those values fall through to the discard arm. For TillWorkingPos and NoCarriageClampExpander the result is still an empty string, so nothing visible changes. CarriageClampExpander used to show the ClampingDiaConfigClampExpander text. If the expander state is now carried some other way, that text disappears from the tooltip, and I still need to check where that information lives now. The discard arm stays, so unknown values or values added later give an empty string instead of throwing.

Beyond this file, anything that builds these tooltips or compares against the old enum names, such as presets, serialization or other view models, probably needs the same renames. I also need to check whether stored numeric values map onto the new members in the same order. The switches bind by name, but persisted data binds by value, so a reorder would silently change the text shown.

Tests should cover every member of both enums and assert the exact string. For ClampOpen, check both an offset row of 0, which should give the "clamp open" text, and a non-zero row, which should give the "open after" text with the row number. ClampOpenAfterRows and WPos should include their offsets after " => ". ClampPos should keep its own key. An out-of-range cast value should return an empty string for both properties. A test that walks every defined enum value would also catch a member that silently falls into the discard arm.